Customs authority codes of 5 or 8 digits fail validation on the registering-customs-code property and on the same kind of property in many other document models, while malformed values are not reliably rejected. Exactly 2, 5 or 8 digits should be accepted, and nothing else.

The property's RegularExpression pattern today is a bare alternation of two, five or eight digits. As I understand the DataAnnotations attribute, it takes the first match and then requires that match to start at position zero and cover the whole string. For a five-digit value the regex engine succeeds on the two-digit branch first. That match is too short, so the value fails even though a later branch would have fit. Any other code that calls a plain IsMatch with this pattern would instead accept a value that merely contains a run of digits.

Wrapping the alternation in a non-capturing group between start and end anchors makes the engine backtrack into the longer branches. It also gives the same meaning whichever way the pattern is evaluated. I am applying the same fix to every copy of this pattern, to the commodity-code pattern (2, 4, 6 or 8–10 digits) and to the station-code pattern (5 or 6 digits), and the remaining copies still need a search.

Tests should pin down that exactly 2, 5 and 8 digits pass. Lengths 3, 4, 6, 7 and 9 should fail, as should values containing letters or spaces.